On machines with a comma decimal separator, such as German or French locales, the generated mission.sqm writes the Intel weather values with a comma, for example 0,5. The game expects a point. The output should be identical whatever the machine's regional settings.

The Intel class builds its sqm block by concatenating strings. StartWeather and ForecastWeather go through a bare ToString(), which uses the thread's current culture. The existing comment even notes that the separator follows the machine's settings. So under a culture like de-DE the output is startWeather=0,5, which the sqm format doesn't accept. I'll pass CultureInfo.InvariantCulture to both ToString calls, add the System.Globalization using, and rewrite the comment. I won't change the thread culture globally at startup, because that would also affect UI formatting and would hide the dependency rather than fix it at the point where the value is written.

The year, month and day fields stay as plain concatenation. The other writers are getting the same treatment for position, azimut and skill. A test should run the Intel output under a culture such as de-DE and check that the weather lines use a point. Restoring the culture afterwards lets other tests run unaffected.